In the pivot-rotation coroutine, the local vector `MeToPivot` has a misleading name. It actually points from the pivot to this object, and its capitalized style doesn't match other locals. It should read as pivot-to-object so the angle and radius math is clear, with behaviour unchanged.

The coroutine subtracts `_initialPivotPosition` from `MyTransform.position`. That gives a vector from the pivot to this object, which is the opposite of what `MeToPivot` says. The vector feeds `Atan2` for `initialAngle`, has its z cleared, and then gives `initialRadius` through its magnitude. A reader who trusts the name could think the angle is off by 180 degrees and "fix" the sign, which would break the rotation. The PascalCase name also sets it apart from the camelCase locals elsewhere in the method.

I'm renaming it to `pivotToMe`, matching the existing "Me" wording, rather than flipping the subtraction to fit the old name. Flipping it would change the computed angle and every phase's starting position. This is a pure rename inside one method, so I just need to update all five occurrences consistently. No fields, serialized data or callers change. Any test only needs to confirm that the starting angle and radius per phase are exactly as before.